The room-job test scene builds its own copy of the game table. It creates an inactive root with a camera, an anchor, panels, GameSceneManager, RoomPlayersManager, the operation panels, the prefabs and a TaskSocketHandler, then activates it. That copy has already drifted from the game scene the host really builds, and the table-job scene is moving to the host's version. Room-job tests should run against the same game scene. They should keep the task socket that a player brings from the login scene, so tests fail only on real table behaviour.

Right now Table() logs in, resets HallInfo's player to the given username and seat, and then puts together a table on its own. It builds an inactive "Game" root with Camera/Anchor, assigns GamePositionManager.Panel and AnimationPanel, attaches the scene, players, play and data managers, registers head, seat, chip, prize-pool and result prefabs, and adds an OperationAnimation plus a manager for each operation panel. It also adds PublicPokers, PrizepoolManager, GameLightManager, SoundsManager and TaskSocketHandler under the anchor. Last it activates the root and waits two frames. That is a second description of the game scene. It does not match the host's: this copy never sets the raise slider's eventReceiver, which the host does, and the copy in TableJobScene is being dropped for GameHost.RegisterScenes.

I'd rather not keep patching this list. Table() should reuse TableJobScene.Load(), so both test scenes share one route into the host-built scene and take Gsm from there. Data then comes from GetComponent<THGameDataSocketHandler>() on that same object. That probably holds, because this code and the old TableJobScene.Build both put the data handler on the GameSceneManager object. It still needs a check against what GameHost builds now.

TaskSocketHandler no longer goes under the table's anchor. In the real game it lives on an object carried over from the login scene, so I create a "taskSocket" object at the root before loading, next to the "Socket" object Login() already makes. Two things still need a look. Whether TableJobScene.Load() calls Login() again, which would make a second socket or reset the player fields I just set. And whether it still waits frames the way EngineHost.Frames(2) did, so that Awake/Start have run before tests send frames. Tests that used GamePositionManager.Panel or the prefabs this code registered now depend on the host providing them.

A test should show that a seat frame sent through the socket reaches Data and produces a seated player in the host-built scene. It should also show that the task socket survives the scene load and is the only one.